Code that opens a connection to the main or archive database names the SQL Server database type in many different ways: SQLStandard, MSSqlServer, MSSQLServer, SQLServer, SQLSERVER, Sql and SqlServer2000. In the resource-lookup repository every query uses SQLStandard, and other repositories use the rest. Readers cannot tell whether these spellings differ in behaviour, and new code copies whichever one it finds nearby. Every repository should name the SQL Server database type the same way, so the choice is obvious and the set of names can later be reduced safely. The queries and their results must not change.

In this file, each method builds a DatabaseAccessor from MainDBConnectionString and DatabaseType.SQLStandard. That covers the resource type lookup, the NT name query, the resource validity checks, the name and category lookups, the IN-list query that uses CommonSqlGenerator, the logged-on session query, the manual-allocation exclusion check, and the email address and security key reads. All of them then call GetSqlStringCommand, add parameters (mostly DbType.Binary values from BinaryConverter.ConvertStringToByte), and run ExecuteReader or a similar call. The only thing I mean to change is the enum member passed to the constructor.

The problem is the spread of names across the repositories. Some classes use MSSqlServer, others MSSQLServer or SQLServer (one fully qualified as DalsaTix.Common.Database.DatabaseType.SQLServer). The map-access code uses SQLSERVER, the search and activity-count code uses Sql, and the job-history code uses SqlServer2000 for both the archive and the live connection. These are probably aliases that built up over time. Since they look different, though, a reader has to assume they might behave differently. SqlServer2000 is the worst case, because it suggests version-specific SQL. I plan to move every caller to DatabaseType.SqlServer. This file's SQLStandard sites are one part of that sweep.

I am changing the call sites to one member rather than, say, adding a DatabaseAccessor constructor that defaults the type or a shared helper that builds the accessor. A helper would touch every method anyway and would hide the type at the point of use. It would also mix a structural refactor into what should be a purely mechanical rename. Changing only the argument keeps each edit one line long and leaves the SQL text, the parameter names and types, and the exception handling in every method exactly as they are.

The main risk is that DatabaseAccessor, or something it calls, branches on the type value. Before I rely on the rename I need to check how each of the old names maps onto SqlServer. If SQLStandard or SqlServer2000 selected a different provider, parameter prefix or quoting rule, this file's @-prefixed parameters or the IN-list generator could behave differently. The map-access code concerns me most, because it substitutes the output of db.FormatGuid straight into SQL text. If guid formatting depends on the database type, those queries would change without any error. I also need to check whether any configuration or reflection code parses DatabaseType names from strings, because renaming at the call sites would not cover those paths.

Other files need the same edit: every remaining constructor call that uses one of the old spellings, in both the DalsaTix and the Galtarix namespaces. Removing the old enum members is a separate decision. I will only make it once a search of the whole project finds no references left, including in tests and tooling.

For tests, I want to pin down that an accessor built with SqlServer acts the same as one built with each former alias. That means the same command type, the same parameter handling for the Binary, String and Int16 parameters used here, and the same FormatGuid output. The existing repository tests, such as resource validity, session lookup and the email and security key reads, should pass unchanged. A search-based check that no old spelling is left in the repository code would stop the aliases from creeping back.